In the soft matching wizard, drawing a region in a teaching sample fails when the selected want type was added while a different sample was active. That sample has no set for the want type yet, so creating the region throws. Drawing should work and keep the recipe sample in step.

Right now the region-created handler closes the region and then indexes straight into teachingSets[activeTeachingSample].Sets[selectedWantType]. The comment beside it already states the assumption that the active sample has a set at that index. When a want type is added, it goes to one sample only. So a sample that was not active then has fewer sets, and the index throws. I fill the gap where it is used: while the sample's Sets.Count is less than or equal to selectedWantType, I create an empty SoftMatchingRegionSet and wrap it in a view model. I add it with AddRegionSet, and I also add the same RegionSet object to TeachingSample through AddSet. That keeps the view model and the recipe sample aligned one to one. The loop also covers a sample that is short by several want types.

Adding sets to every sample when a want type is created would need changes elsewhere and is probably still worth a look later. The test should select want type 1 on a sample that has only the set for type 0, and then invoke the handler. It should check that Sets[1] holds one region. It should also check that the recipe sample's Sets equal the view models' RegionSets, in order.